Searching SQC group details ignores most of the criteria the caller supplies. The ID range, primary and secondary "belongs to", the active flag and the secondary record ID match type all come back unfiltered. Today the doc comment simply records that these parameters filter nothing. Callers expect GetSQCGroupDetailSearch to honour every criterion the table can answer, so that screens return only the matching detail rows instead of the whole table.

GetSQCGroupDetailSearch passes its parameters to Search through an anonymous object, using the parameter names as they are: iSQCGroupDetailIDStart, sPrimaryBelongsTo, xActive and so on. Search probably binds criteria by property name against the SQCGroupDetail columns and the conventions it understands. None of these Hungarian-prefixed names match anything, so they are silently dropped, and the comment admits as much. The camel-case names such as createdBy, description and primaryRecordID already line up and work. I want to keep the public signature and rename the properties inside the anonymous object instead, so that existing callers don't change. The range bounds become SQCGroupDetailIDFrom and SQCGroupDetailIDTo, the match type becomes SecondaryRecordIDOp, and the columns become PrimaryBelongsTo, SecondaryBelongTo and Active. This is the same From/To/Op naming I am applying to the SQC worksheet schedule, run condition staging and sample container searches.

iFlagsType, iSequenceType and iSQCFunctionType are operators for Flags, Sequence and SQCFunction. The method takes no value for any of those three fields, so an operator alone has nothing to compare against. I still map them to FlagsOp, SequenceOp and SQCFunctionOp for consistency, and rewrite the comment to explain why they stay inert. I should check that Search treats an Op without a value as a no-op and not as a filter against null. A test should insert detail rows and check three things: that an ID range keeps only the rows inside the bounds, that Active and PrimaryBelongsTo narrow the result, and that passing only iFlagsType leaves the result unchanged.